When a scenario program is picked in the navigator's scenario gallery, the choice does not carry through. The settings still name the old program, and the navigator neither lists the new program's entries nor shows its groups. The pick should persist and the navigator should reflect it right away.

Today AdoptScenarioProgram sets Program.ScenarioProgList.ActiveItem and ScenarioMan.CurrentProgram, then calls UpdateEntriesGallery and UpdateSelectors. The settings field Config.Data.SysPar.ScenarioProgCompactFileName is never touched, so the name saved in the settings stays on the previous program. The entries refresh also goes through the form's own UpdateEntriesGallery, not the navigator window. So I'll write program.Parameters.CompactFileName into the settings. Then, if Navigator is not null, I'll call its PopulateScenarioEntryGallery(program) and UpdateModeLayout so its layout shows the scenario's groups. The null check matters because the navigator may not be open.

The test should pick the program through the navigator's gallery rather than calling AdoptScenarioProgram directly. After the pick, ScenarioEntryGallerySource should hold both entries. SCENSTART should then place each probe during a recording. The program must be in the library first, so the test calls InitLibraries and adds it to ScenarioProgList.